The calculators web address is typed out in full in more than one place: the tray menu and the results panel's Calculators button. If it moves, each copy has to be found and edited, and one is easy to miss. The address should be defined once and used everywhere. In the tray's post-name handling, the variable name "realPostName" is also misleading and should read plainly.

Today the tray menu's "SolriRo calculators" item passes a hard-coded calculator URL string to Open. The results panel's Calculators button passes the same literal. These duplicates will drift. I want one shared definition, a Calculators class with an Index member, and both call sites pointing to it. I prefer that to a private constant in each form, because a constant per form still leaves two copies. Any other place that opens calculator pages probably needs a look so it uses the same source. While I'm in the tray code, I'll rename realPostName to postName. Nothing suggests a second, "unreal" post name, so the prefix only confuses. The behaviour stays the same. The first machine recorded for a post name wins, empty post names or machines are skipped, and Save runs only when a new entry is added. A test should confirm that both the menu item and the panel button open the single shared address. It should also pin down that a second request with the same post name does not overwrite the stored machine, and that an empty machine falls back to DefaultMachine.